Calling StartLoading again while a load is still running breaks the second load: the loading view can drop out of its parent, or its progress falls back to zero partway through. A restart should keep the view attached and filling. A gradient mask given a single colour should also keep its previous gradient.

Today StartLoading calls EndLoading to stop the old fill thread. That thread's finally block then clears IsStartLoading and posts work to the main thread that sets Progress to 0, makes the background transparent and calls SetIsNeedRemove. That posted work can run after the new run has begun, so it resets or removes the new run's view. The fix in the view is a run counter taken at each StartLoading. An old thread only touches shared state if its run is still the current one. This is narrower than trying to join the old thread, which would block the caller. I also fix the arc sweep so it is no longer offset by StartAngle.

The tests need to pin this down. I call StartLoading, then StartLoading again, then wait 300 ms. The view must still have the same parent and Progress must be above 0. HideLoading afterwards must still detach the view and zero its progress. For the mask, a one-colour array is probably rejected because a linear gradient needs at least two colours. The test checks that the shader keeps the earlier two colours.